Two test classes in the DBImportUtility tests each keep their own private helper for seeding rows into the test database through clsEBSInterface. One takes a single statement and the other takes several. The copies are nearly identical, and each class has to know about the EBS interface just to insert a few rows. The seeding step should live in one shared place that every test class can reach through the run fixture it already receives. Each test would then seed data the same way, with less duplication and less setup code repeated per class.

Right now the export/import test class has a private Update(params string[]) that opens a clsEBSInterface on _run.SqlConnection and calls EBSDataUpdate for each statement. The grid test class has its own private Update(string) that does the same thing for one statement, and it imports the EBSInterface namespace only for that helper. Both classes already hold a RunFolder in _run and read its SqlConnection. That makes the fixture the natural owner of the helper.

I'm moving it onto RunFolder as a public Update(params string[] statements). The body stays the same: one clsEBSInterface per call, wrapped in a using, with each statement sent through EBSDataUpdate in order. I'll fully qualify EBSInterface.clsEBSInterface there rather than add a using at the top of that file. I could also have made a static extension method or a shared base class for the tests. But the tests already call fixture methods like _run.OnUi and _run.Ok, so an instance method fits that pattern. It also needs no inheritance change to classes that take RunFolder through their constructor. The params form covers both old call shapes. Single-statement calls in the grid tests still compile unchanged apart from the receiver, and the multi-statement seeding in FlaggedJobExportWritesTheirCustomersContactsAndSuburbsOnce keeps its argument list.

The follow-up work is mechanical. I delete both private helpers and repoint every call site to _run.Update. In the grid test file, the using EBSInterface import becomes dead once its helper is gone, so I drop it. Behaviour should be identical, including connection lifetime and statement ordering. If a statement fails partway through a batch, the earlier ones have still run, just as before. I'm not adding a transaction, because that would change what the existing tests rely on. I should still grep the test project for any other Update helpers or direct clsEBSInterface seeding that could move to the shared method. I'll leave those alone unless they match exactly.

No new test is needed, since this is a refactor of test infrastructure. The existing tests are the check. ExportWritesTheTableAsCsv, the flagged-job export, ImportWithRemoveDuplicatesPutsInOnlyNewCustomers, the pipe export of property comments, TimesComeOutAsHoursAndMinutes and RemoveDuplicatesDropsJobNumbersInTheDatabaseAndRefusesOtherData all depend on the seeded rows existing. They should pass exactly as they did. That confirms the shared helper commits each statement on the fixture's connection before the UI steps run.